The depth-interval sanitiser in the report service hands back from/to depth values in ascending depth order, not in the order the rows appear in the file. The row numbers worked out later then point at the wrong file rows, so any error or lookup keyed by row lands on the wrong line. The sanitised values should keep the file's original row order.

At present the sanitiser zips fromList and toList into FromTo pairs and sorts them by From, then To, which the overlap and gap processing needs. When it refills fromList and toList from processedFromToList, it sorts by From and To again. The caller that builds FromToDepth entries takes the loop index i as the row number and pairs it with fromDepthValues[i - 1] and toDepthValues[i - 1]. Its own comment says those indices follow sorted order, not file rows. That mismatch is the bug.

I'll tag each pair with its original position (a Row property on FromTo) right after the zip and before the sort. The processing can still work in depth order, and the write-back then sorts by Row. This is simpler than re-sorting in the caller, because by then the original order is gone. I still need to check that every FromTo the processing creates or modifies carries Row forward. If it doesn't, the record defaults to 0 and sorts first. The caller's final OrderBy(FromDepth) stays as it is, and I'll update its comment. A test should feed unsorted intervals and check that the row numbers match the input lines.